In site-based dialogs other than volume store ones, the slide panels always show the dialog's Site. A dialog that works on a different site for a while, such as a scenario's site together with its set's volumes, does not have that site reflected in its slide panels. The panels should show that working site while one is set, and otherwise fall back to Site.

The dialog pulls every SlidePanel out of its content into SlidePanels. A CCGBasedSlidePanel is bound to SelectedControlGroup. A SiteBasedSlidePanel is bound to "SiteInternal" when the dialog is a MasterVolumeStoreBasedDialog and to "Site" otherwise. So a site dialog that exposes a SiteInternal, for example while it holds a scenario's site built with its set's volumes, still has its panels drawn from Site. The fix is a new branch for SiteBasedSlidePanel on a dialog that is not a MasterVolumeStoreBasedDialog and whose type has a SiteInternal property, checked by reflection with GetType().GetProperty. That branch uses a MultiBinding over SiteInternal and then Site, and a converter that returns the first value that is a Site, or null if neither is. Binding SiteInternal unconditionally would not work because many dialogs have no such property, and the fallback matters because SiteInternal is probably null most of the time.

The converter is a new IMultiValueConverter, FirstSiteConverter, in the converters file. ConvertBack throws NotSupportedException. Volume store dialogs keep their current binding, and dialogs without SiteInternal keep binding to Site. Tests should cover four cases: the panel shows SiteInternal when it is set, switches back to Site when it becomes null, handles an unset value through OfType, and leaves volume store dialogs bound as before.